Cloning a SyntaxDatabaseSettings quietly drops PreviewTextAttributes, so the copy comes back with it null while every other preview setting carries over. Anything built from a cloned settings object then loses the configured preview attributes. A clone should copy every property, PreviewTextAttributes included.

Today Clone builds a new SyntaxDatabaseSettings with an object initializer. It copies PreviewUnit, PreviewText, PreviewTextSeparator and PreviewTextLangs, plus whatever sits above those in the initializer. PreviewTextAttributes is never assigned, and the doc comment even says this property stays null on the copy. Nothing in the method suggests the omission is needed. It reads like a property added to the class after Clone was written, with the comment updated to describe the gap rather than close it. The fix is to assign PreviewTextAttributes in the same initializer and change the summary to say every property is copied. The clone stays shallow, like the other properties, so no deep-copy logic is needed.

A test should build settings with both PreviewText and PreviewTextAttributes set, clone them, and check that both values come through. That proves the new property is copied and PreviewText is still carried over. I should probably still check whether any callers rely on the attributes being null after cloning.